The data-model modules are getting descriptive names in place of the short lowercase module names and "t"-prefixed record types (slu.tSLU, miu.tMIU, info.ProjectType and similar). The EV6Z editor control still refers to the old names, so it will not build once the model is renamed. It should use the new model names everywhere it touches the SLU record, the MIU list and the project type, with no change in behaviour. This keeps the whole UI on one consistent vocabulary and in step with the other editor controls being moved over.

Ev6zControl reaches into the model in four places. Its public result event carries a TORVEREX.slu.tSLU. The constructor picks the unit picture by comparing projectType with info.ProjectType.DAC and info.ProjectType.PAC. UpdateContactOutput takes a List(Of miu.tMIU) and handles LocalMiuSelected from both contact outputs. The save path builds a temporary tSLU and fills it through CopytSLU. All four names go away when the model modules are renamed to SluDevice.SluRecord, ProjectInfoModule.ProjectType and MiuModule.MiuBus. NodeTree, ZacControl and KeyboardControl are being moved over to the same names in the same pass.

I considered keeping the old names alive with Imports aliases at the top of the file. That would be a smaller edit, but the project would then carry two vocabularies, and readers would have to map one to the other. Because the other controls are switching outright, I rewrite the qualified names directly. The logic stays exactly as it is: DAC sets the EV6 image, PAC clears it and hides LayoutControlItem1, and other project types leave the picture empty.

The Handles clause is the sensitive spot. UpdateContactOutput has to match the LocalMiuSelected delegate of ContactOutput exactly, so that event's parameter type has to become List(Of MiuModule.MiuBus) too. The ZacControl handler makes the same change, which suggests that is the plan, but I still need to check it. The changed signature of the result event means every subscriber to Ev6zControl.result needs its handler parameter updated. CopytSLU's parameter and return types, and the type of meSLU, probably need the same rename and still need a look. The redundant New before the CopytSLU assignment is left as it is.

There is nothing new to test functionally. The check is that the solution compiles with no leftover references to the old module names. A quick smoke test should confirm four things: a DAC project shows the EV6 picture, a PAC project hides the picture item, saving raises result with OK and the record, and picking local MIUs on one input still updates both inputs.